The column base needs to build its four long corner stiffeners itself: sized from the column's end cut, placed on a chosen side of the section, standing on the column's cut planes, and shifted off the column axis. The long stiffener offers no way to be created or positioned like that, so the base can't lay them out.

Right now the long stiffener only exposes settable size properties (B, H) and its chamfers. Nothing takes a thickness, side and cut planes together, and nothing moves it relative to the column. The shared stiffener base is gaining a protected constructor for thickness, side and cut planes, plus a column-relative coordinate that starts at (0, 0) with a setter. So I give the long stiffener a constructor that passes those three on to the base and sets B and H from the width and height the builder computes. I also add a translate method that shifts its coordinate by dx, dy and returns the same object. Returning the instance lets the builder offset each corner stiffener inside one array initializer, and the Ek stiffener gets the same shape.

One catch: the method is named like a pure "get", but it mutates the stiffener, so calling it twice adds the offsets together. I keep the name anyway so it matches the Ek sibling. A test should check that thickness, side, cut planes, B and H land where they should. It should also check that one translation from (0, 0) gives exactly (dx, dy) and that the returned reference is the original object.